The button-placement code in GUIup is hard to read and compare. Each layout branch uses different throwaway names for the same job. The optSteerPos == 1 branches use i, r, t and v. The other branches use w, x, y and z, where x is a Rect rather than the x coordinate. GUIright has the same problem. We want the naming made consistent across every branch and across these button scripts, so the layouts can be read side by side and their formulas checked against each other. Button positions and sizes on screen must not change.

Right now GUIup picks a placement by optSteerPos and by whether Screen.width is greater than 500. In the wide branches it first resets pixelInset to a square of Screen.width / 8. Then it sets the x offset and the y offset separately. Each one uses the same four steps: compute an int, copy pixelInset into a Rect local, assign the field, and write the Rect back. Only the numbers differ between branches. The optSteerPos == 1 side offsets from the left edge, with a height that depends on width. The other side offsets from the right edge, and its narrow case uses a fixed 110.

The naming hides how alike these branches are. One pair of branches computes the x coordinate into i and the y coordinate into t, with r and v as the Rect copies. The other pair uses w for the x coordinate, x for a Rect, y for the y coordinate and z for the other Rect. Comparing the formulas means first translating names. A Rect called x next to a line that assigns its .x field is easy to misread. GUIright shows the same split between i/r/t/v and w/x/y/z.

I'll use one scheme everywhere. The int for the horizontal offset becomes x and its Rect copy becomes xx. The int for the vertical offset becomes y and its Rect copy becomes yy. The code also invites a bigger cleanup, such as building the final Rect in one expression or pulling a helper out of the repeated copy-modify-assign steps. I'm not doing that here. The copy step has to stay in some form because pixelInset hands back a Rect value, not a reference. More to the point, a pure rename can't change behaviour, so the edit can be read line by line. That includes the narrow-screen branches, which never reset the inset size. Restructuring can come later, once the names make the branches easy to compare.

Scoping is the main thing to check. Every declaration sits inside its own if or else block, so reusing x, xx, y and yy in all four branches causes no redeclaration conflict. In the assignment (xx).x = x, the field access and the local int are separate symbols, so the compiler has no ambiguity. I still want to glance at the rest of the class for any field named x, y, xx or yy that a local would now shadow. The y name already appears in the right-side branches and stays as it is there. The comments about the bottom-edge offset and the narrow-screen fixed height stay next to the same statements.

GUIright gets the identical treatment so the two scripts read alike. Any other directional button script with this same pattern is probably worth renaming the same way, but that needs checking rather than assuming.

A test should pin down the final pixelInset for both optSteerPos choices and for widths on each side of the 500 threshold. It should also cover a width of exactly 500, which takes the narrow path because the check is strictly greater than. For example, at a width of 800 the right-side wide layout should still give an x of 290. The wide y in GUIup should still come out to minus half the height, plus one eighth of the width, plus 20. Identical results before and after are the whole requirement.